Query-view columns that hold a foreign key, such as SurveyTypeId, show the raw key in the browse grid instead of a readable name. A user picking a survey sees a code where they expect something like "Our company". We need a way to configure a query-view column so that its key is displayed as a chosen column of the referenced record type (for example a CodeInfo's ScName). Columns that are not configured this way should keep showing their values unchanged.

Today a QueryViewColumn carries only QueryViewColumnId, FieldName, Caption and Visible. When the service builds the table for a view, it loops over view.Columns and only sets each DataColumn's Caption, falling back to FieldName. Whatever the query returned, usually a primary key for reference fields, goes straight to the grid. Nothing in the column metadata says which entity type the key points to or which field to show, so the service has no way to translate it.

I'll add two persisted [SimpleProperty] strings to the column: RefToTypeKey, the referenced entity type, and RefTo, the column to display. During the caption loop, when RefToTypeKey is non-empty, I run one ExecuteSelect on that type. It fetches only the type's PrimaryKey.Name and RefTo, with no filter. I set the first column as the DataTable primary key and rewrite each row's value using Rows.Find. One query per column with an in-memory lookup beats a join or a per-row fetch, and it fits the existing OrmEntry API. Null cells are skipped. If a key has no match, the original value is left in place rather than blanked.

This assumes the target DataColumn can take a string value. If the field is typed as a non-string, the assignment would probably fail, so I should check how these tables are built. The lookup also has to run before the later reverse loop over rows. A test should open the survey browse grid and assert that the SurveyTypeId cell of the first row reads "Our company".